In the revive panel's setup code, the local names for the two sprites of the countdown slider are the wrong way round. The gray, plain sprite is called the foreground, and the filled sprite that shrinks as the slider value falls is called the background. That is the opposite of what each one does. The light-cost layout also uses names with an unexplained "1p" suffix. These names mislead anyone reading or changing the slider. The names should say what each element is, and nothing about how the panel looks or behaves should change. The other UI scripts have similar unclear names and need the same cleanup.

Right now ReviveUI builds the slider by creating a sprite named fgSprite first and giving it Simple type and Color.gray. It then creates bgSprite and gives it Filled type with horizontal fill direction. The comment just above says the filled sprite is the part that shrinks as sliderValue falls, so it is clearly the foreground. The gray one is the track behind it. The names say the reverse, and the call DUIComponent.AddSlider(gameObject, fgSprite, bgSprite, null) reads as if a foreground is passed first. Someone tuning colours or fill would probably edit the wrong variable.

I will swap the names and leave the statements alone. The gray Simple sprite becomes bgSprite and the Filled horizontal sprite becomes fgSprite. Both are still created in the same order, gray first, so their draw order does not change. The AddSlider call becomes AddSlider(gameObject, bgSprite, fgSprite, null), which passes the same two objects in the same argument positions as before. I could instead swap the argument order or the creation order to match the old names. That would change which sprite the slider drives, and probably the layering, which is exactly what I want to avoid. I still need to check AddSlider's parameter names to confirm that a background-then-foreground reading is right. Either way, the runtime result stays identical because the objects in each position do not move.

In the same method, lightSprite1p and lightLayout1p lose the suffix, since nothing in this file explains it and there is only one light sprite and one layout here. The layout spacing expression, which is negative sprite width times .0f and so zero, stays as it is. Changing it is outside the scope of a rename. The same naming pass fits the sibling screens. In FBLeaderBoardUI, layoutLable becomes layoutLabel. In ScoreUI, moneyLabels, moneyButton, containText, moneyText and ButtonNameArray get names that describe rows, titles, values and button names. In SocialMenuUI, spriteName, spriteName1 and spriteName1_1 become spriteNames, badgeNames and secondRowSpriteNames, and sprite1 becomes badge.

Nothing here should alter behaviour, so a test should pin down sameness. The revive slider must still show a gray full-width track with a filled bar on top that shrinks horizontally as the value drops. The light-cost label must stay centred on the background. The panel must still bounce in from zero scale. In the other screens, userData values and the skipping of the empty SHARE slot must stay the same.